In the Gx protocol message builders, the temporary byte array that holds each encoded field is named `bbb` or `bb`. Those names say nothing and are inconsistent from file to file. Give it one descriptive name everywhere, so the bit-packing code reads clearly and behaves exactly as before.

In this file, the readUserdata branch writes tag 1 as 8 bits. It then calls readUserdata.toBytes() into a local `bbb`, copies those bytes as bits at the current offset, and advances the offset by eight times the array length. The same scratch variable shows up in the other Gx builders, sometimes as `bbb` and sometimes as `bb`. Some builders declare it once and reuse it across branches, and others declare it fresh inside each if block. The name tells a reader nothing, and the two spellings make the builders harder to compare side by side.

I'm renaming it to `fieldBytes` in every builder and changing nothing else. Tag values, the optional 16-bit length prefix, and the offset arithmetic all stay the same. Existing scoping stays too: block-local declarations remain block-local, and reused ones stay reused, so nothing new can shadow or collide. Because the change is purely a rename, the encoded bytes must not change. Any existing serialization test should still produce identical output, and a snapshot of readUserdata's encoding is a good check.